In the pending-vacations report, the cost-center subtotal only closes when the cost center changes. If two consecutive units share a cost-center name, their rows merge into one subtotal. Each unit's cost center should get its own total. The provision report needs the same fix.

The loop looks ahead to the next row. It compares the current cost center with the next one (wFieldClaveAuxCen against wFieldClaveAuxCenAux) and the current unit with the next one (wFieldClaveAux against wFieldClaveAuxUniAux, the latter holding NombreUni). The cost-center footer fires only on the last row or when the cost center differs. Cost centers are probably keyed per unit, so a "Ventas" under one unit followed by a "Ventas" under the next unit does not trigger the footer. The unit break happens without first closing that cost center, and wDRTotalesCen keeps accumulating across units.

The fix is to also close the cost-center footer, and reset wDRTotalesCen, when the unit changes. A finer comparison key would be an alternative, but adding the unit check is the smallest change and matches the existing lookahead values. The provision report has the same bug, and its footer condition gets the same Uni != UniSiguiente check. The test should check that "TOTALVentas" appears twice with each unit's own numbers, in both reports.